The LanguageForm constructor calls two private setup methods named iox and ioy. The names say nothing about their job: one builds the controls and the other resumes and performs layout. The same unclear naming runs through the other forms in the project. I want these names to read as standard WinForms form setup, so the constructors are easy to follow and maintain.

Today the LanguageForm constructor stores the LanguageInfo, creates a ComponentResourceManager for DordeVex.Language, calls iox() and ioy(), and then sets textBox2.Text from resources.GetString("String3"). iox calls SuspendLayout, creates comboBox1 and the other controls, and sets ClientSize to 484 by 200. ioy calls ResumeLayout(false) and PerformLayout. I am renaming iox to InitializeComponent because that is the usual WinForms name for control construction. I am renaming ioy to FinishLayout so the suspend and resume pair stays visible as two steps, and I am not folding it into InitializeComponent. This matches how MainForm is being handled at the same time.

The order has to stay exactly as it is. The resource manager is created first, and textBox2 is assigned only after both calls, because that field is null until InitializeComponent runs. The doc comment and the inline comment name these methods, so they need updating too. This is a pure rename, so behaviour should not change. A test should check that the form still constructs and that textBox2 shows the String3 resource, or shows empty text when that resource is missing.